The tests only cover a star heart disappearing after being collected. Nothing checks that the same heart can come back. A heart tapped partway through its first life should show again on a later triple combo for its full display time, and this reuse should stay covered so it cannot break quietly.

The existing test ends by checking that StarHeart0 is inactive and that no StarHeartText or StarHeartParticle clones remain. That proves cleanup, but not that the pooled heart object is usable again. The risk is probably timer state left over from the first life. If the heart is tapped 1.3 s in and its remaining time is not reset, its next appearance could be cut short or never activate. I still need to look at how the heart's lifetime and active flag are reset on reuse.

I'll add a second scenario in the same test. It uses the `Play` helper with seed 28 and a repeated upward swipe to build combos. It taps the heart at -151 -285, then builds another triple combo. The test should assert that mGetHeartSound fires, so the tap really collected the heart. It should assert that mTripleComboSound fires. Finally, "show StarHeart0" should report it active again.